When a socket is closed by Reconnect while a read is still pending, the pending read can fail with an OperationAborted SocketException. Today that is reported as a network ERROR and logged. It should be dropped silently, the same way a read that hits a disposed socket is dropped.

Right now the read callback catches SocketException first. It reports NetworkChanged(NetWorkState.ERROR) and logs the error code and message. A separate ObjectDisposedException handler silently drops reads that land after Reconnect has closed the socket. Closing the socket does not always cause a disposed exception, though. The pending read can instead be aborted, and that surfaces as a SocketException with SocketErrorCode OperationAborted. That case falls into the first handler and raises a false ERROR state, which probably shows error UI to the player.

I will put an exception filter on the first handler so it skips OperationAborted. I will widen the silent handler so it takes both ObjectDisposedException and SocketException. Only the aborted SocketException can reach it, because the earlier filter already handles every other SocketException. I am using filters instead of checking the code inside the catch body because the two outcomes stay cleanly separated that way. The comment needs updating to cover the aborted read. A test should close the socket during a pending read and assert that no ERROR state is raised. It should also check that other socket errors still raise ERROR.